Disposing the event source for the ULV view control does not detach the handlers that were added. After Dispose, MotionDetectEvent and CameraEvent handlers can still fire and their connection-point cookies stay advised. Disposing should cleanly unadvise every handler and release the connection point.

The _IULVEvents_EventProvider keeps an m_ConnectionPoint and a list m_aEventSinkHelpers, one helper per added handler, each holding its m_dwCookie. Its Dispose probably works like the skin providers' Dispose: it invokes Finalize through reflection, and that call dispatches virtually. This type declares no finalizer, so the call reaches object.Finalize and does nothing. The sinks stay advised and the COM connection point is never released. I want a finalizer here, because Dispose already calls Finalize. The collector then also cleans up when Dispose is never called, and Dispose keeps its existing SuppressFinalize-style path.

Under the lock, the finalizer unadvises each helper's cookie and calls ReleaseComObject on the point. When m_ConnectionPoint is null, nothing is still advised, so it skips that step. Exceptions are swallowed, because the finalizer may run on the collector's thread, where an exception ends the program. The finally block nulls both fields, the same state the last remove leaves, so a later add calls Init again. The skin form, button and scroll-bar providers need the same finalizer. A test should add one or more handlers to each provider, dispose it, raise every event, and expect nothing to be received. It should also check that Unadvise throws for every cookie that was handed out.